Several screens build the same toolbar text action by hand: the own-profile screen's edit button, the profile save button and the write-post "post" button. Each one inflates the save menu, styles a text view and wires the click itself. The copies can drift apart in font, colour or title. One shared way to produce this text action is wanted, so every screen looks and behaves the same. A stray, orphaned doc-comment block in the utilities should also be tidied up.

Right now each OnCreateOptionsMenu repeats the same ten lines. It inflates Resource.Menu.SaveMenu, finds action_save, and inflates ToolbarActionTextLayout as the action view. Then it sets the txtViewAction text, the Gotham Medium typeface and Utils.TopNavBarForegroundColor, attaches a click handler, and sets the item's title and action view. Only the string and the handler differ between screens. I'll put a static helper in Utils, next to the existing toolbar helpers. It takes the Activity, the IMenu, the text and an EventHandler. It uses activity.MenuInflater and activity.LayoutInflater where the screens used their own inflaters. The screens' handlers (EditProfile_Click, Save_Click, Post_Click) should fit EventHandler, but I should confirm their signatures.

A base-activity method is the other option, but these screens probably don't share a suitable base, so a static helper is simpler. Callers keep their own try/catch and their isOwnProfile condition, and the helper adds none of its own. A doc-comment block above the status-tap summary is left over and stacks two summaries, so I'll remove it. A test should check that the item's title and the action view's text both equal the text passed in, and that a tap on the view calls the handler. I should also check whether ChangePasswordActivity, which the new doc comment names, still builds this action by hand and could use the helper too.